Finishing an adventure mission changes the player's inventory in inconsistent ways today. The gamble and duet token bonuses write straight into the player's inventory and never go through the normal server inventory path, so they carry no reason and may be missed by whatever watches that path. The bonus prize is credited once as loot and then added to the inventory again. The bonus chances and amounts come from wild-kingdom balancing rather than the global gameplay values. Every reward from finishing an adventure should be paid once, through the standard inventory flow, marked "adventureBonus", and tuned from global gameplay values.

Right now the finish step runs two blocks inside ObservePlayerChanges. The first executes the requirements by calling m_requirementService directly. The second removes the "timer_adventure" timer, registers the adventure and FinishAdventure quest triggers, and adds the mission loot through m_shared_InventoryServices. It then rolls a bonus between 0 and 100. The gamble bonus reads "item_gamble_token" and "item_UINumberOverlayAdventure" with GetItemAmount and then changes them with AddItem and SetItemAmount on context.Player.Inventory. The duet chance comes from _wildKingdomBalancing and a growth bonus from GetWildKingdomGrowthBonus. Any bonus prize is first given with AddLoot and then given again, one item at a time, through AddLootToInventory. That last part is the plain bug: the player gets the bonus twice.

The cause underneath is that this handler reaches around the server inventory layer. Writing directly to the shared inventory skips whatever m_serverLogic.ServerLogicInventory does with a reason string. I will send every grant and removal through ServerLogicInventory AddItem and RemoveItem with "adventureBonus", and hand the bonus loot to RewardLoot with the existing levelupAttributes, so it is credited exactly once. The requirement execution and the timer, quest and loot steps will move behind context-aware helpers, keeping that path consistent with the rest of the server logic. The other obvious fix would be to just delete the AddLootToInventory loop. That would stop the double payout, but it would leave the tagging and the direct writes in place. Reads go through m_inventoryService.GetItemValue. I probably need to confirm that it returns the same count GetItemAmount did for these stackable items.

Clearing a counter used to mean SetItemAmount to 0. Now it becomes a RemoveItem of the amount I read at the start of the block. On a hit that is handerCounterReward, and on a miss that is handerCounter. This only matches the old result if nothing changes those items between the read and the removal. I also need to check that removing zero tokens is harmless when the player holds none. The thresholds themselves stay as they are: handerCounterReward * 2 + 50 for the gamble roll, and Math.Ceiling(handerCounter / 50f) for the counter growth on a miss.

The duet values will come from m_globalGamePlayValues: "DuetCampAdventureChance", "DuetCampBAdventureChance", "DuetTokensGrowthBonus", "DuetAAdventureBonus" and "DuetBAdventureBonus". If a key is missing, TryGet leaves its default. A missing chance then means no duet payout, a missing growth bonus gives a multiplier of 1, and a missing amount would grant zero tokens. That last case is worth checking so it does not log or emit an empty change. Any type other than CampA still falls to camp B. The LootDropTable entry for the bonus prize moves from Weight = 1 to Amount = 1, and I should confirm that GenerateLoot treats that as a single guaranteed drop.

Some surrounding code has to match. The mission balancing data needs MissionPVEType, GrandPrize, DemonRelicPrize and MonsterEquipmentPrize, kept unserialized because only the server reads them. The LootType enum has to exist in the server logic, and the MissionPVEType enum where both sides can see it. Elsewhere in the fusion code, ServerLogicInventory.AddItem is now called with an attributes dictionary. So I need to check that the overloads taking a string reason and RemoveItem exist with the arguments I pass. The helper for the timer, quests and mission loot has to keep the original order of those steps.

Tests should pin down the following. With a reward counter of 10, a roll below 70 grants 25 gamble tokens and empties the counter. On a miss with 120 tokens the counter grows by 3 and the tokens go to zero. A bonus prize lands in the inventory exactly once with the "adventureBonus" attribute. A CampA mission pays item_currency_duet_token_1 and any other type pays token 2, with amounts taken from the global values. When those values are absent, no duet tokens are granted. All of these changes should appear in sharedData.InventoryChanges.